Reading a binary element library file builds whatever serializable type the stream names, not just our element model. Such a file should build only the element model and the points of its shapes. Any other type should stop the read, and existing files must still load.

Right now the VEProperties loader creates a plain BinaryFormatter with no binder and casts the result to VEProperties. The cast happens only after every object named in the stream has been built. The vector sub-element loader does the same when IsBinarySerialized is set. The fix is a SerializationBinder that resolves each name and rejects unknown types. Moving the libraries to XML would not work, because existing binary libraries still have to open. I will hold one shared binder in VEProperties and reuse it from the VSE loader. It allows Point, this assembly (through typeof(VEProperties)) and the Utils assembly (through typeof(XmlLocalString)).

Assemblies are matched by simple name, so files written by another version still resolve. Primitives, strings and List<> of allowed types also pass. I still need to check whether the files hold arrays or other collections, since only lists are handled. Clones should probably carry IsBinarySerialized and the visibility flags, so a cloned element still loads its VSE the binary way. A test should write a stream holding a foreign serializable object with an OnDeserialized hook. It should then confirm the read fails and the hook never runs.